When saving, deleting, listing or looking up units fails with an error that has no inner exception, the repository crashes inside its own error handler instead of returning a BadRequest response. When adding a unit this also skips the transaction rollback and the error log. Separately, looking up a unit by id hands back a mapped list even though the method promises a single unit. Callers should always get a proper error response carrying a readable message, and a successful lookup should return the one unit. The sibling repositories for terms, item master and item group have the same problems.

Every catch block in this unit repository reads ex.InnerException.Message directly. That works for database errors, which usually wrap the provider's exception. A plain failure, such as a mapping or validation problem, has a null InnerException, and the handler then throws a NullReferenceException. In the add path this happens while the constraint names are being checked, which is before RollbackAsync and before the LogError call. So the transaction is left for the finally block's Dispose, nothing is logged, and the caller sees an unhandled exception instead of an ApiResponse. The list, lookup and update paths fail in the same way when they build their error message.

The fix I want is small: wherever the inner message is read, use the inner exception's message when there is one and the exception's own message otherwise. I will keep matching on the PK_Unit, IX_Unit_unitName and FK_ItemMaster_Unit_unitId constraint names. That matching is fragile, and the comments already note that renaming a constraint silently drops the friendly message, but replacing it means looking up provider error codes and is a larger change. With the fallback in place, a non-database exception simply matches none of the names. For add, msg keeps whatever it held before the checks, and for delete, an unrecognised failure still returns an empty message, as the existing comment describes. I will leave that behaviour as it is, and the rollback comment no longer needs its caveat about throwing before rollback.

GetUnitById loads matches as a list and then maps the whole list into List<Domain.Unit>, while the response type and signature are ApiResponse<Domain.Unit>. The payload should be a single unit, so I will map only the first row to Domain.Unit. The check just before this returns Not_Found, and it probably covers the empty result, which would keep First() safe; I will confirm that it tests for an empty list and not only for null. If more than one row matches, the first one wins, which is acceptable for an id lookup. The doc comment, which currently says the payload is the mapped list, has to say it is the mapped unit.

The same two defects exist in the terms, item master and item group repositories, including their GetTermsById and by-id lookups and their constraint-name checks. They should get the identical fallback and first-row mapping so the repositories stay consistent. Beyond those, any other repository using the same catch pattern still needs a look.

Tests should pin down four things. First, a failure whose exception has no inner exception returns BadRequest instead of throwing in add, delete, list, lookup and update, with that exception's own message in list, lookup and update. Second, the add path still rolls back and logs in that case. Third, duplicate-key and unique-name violations still produce "Duplicate entry not allowed...!" and "This record already exist....! ", and a foreign-key violation on delete still produces the in-use message. Fourth, GetUnitById returns a single Domain.Unit whose fields match the stored row, and returns Not_Found when nothing matches.